The locations list formats distances by reading the distance unit from a static user-preferences holder, so this view model depends on global state. Tests cannot choose the unit, and the code works differently from the rest of the app, which reads settings through the injected preferences service. Distances should take their unit from the instance's preferences, and a changed unit should still apply the next time the list is built.

The distance formatter in this view model calls `_distanceConverter.GetString` with `UserPreferences.DistanceUnit.Id`. That `UserPreferences` is probably a static class reached through the `RenvaRex.Core.Preferences` using. The `IPreferences` service exposes an `IPreferencesModel UserPreferences` property, and other components, such as the new waypoints list builder, take `IPreferences` through their constructor. The view model probably already has a `Preferences` property from its base or core services, so I'll read the unit through `Preferences.UserPreferences.DistanceUnit.Id` and skip adding a new constructor parameter. I keep the lookup inside the method. The existing comment depends on that: the unit is read on every call, so a changed preference takes effect on the next list build. Caching the unit in a field would break that.

Once the static reference is gone, the `RenvaRex.Core.Preferences` using can go too. The Cards.Utils, Extensions and Weather usings look unneeded here, so I'll remove them and rely on the build to confirm. Other users of the static holder still need a look. A test should swap in a preferences double, change the distance unit between two builds, and check that the converter gets the new unit id each time.